When an unhandled error ends a scan or download run, the user only sees the run finish and gets no report of what went wrong. When a host cannot be resolved, the run should stop and leave the link pending for later. A file's existence should also be checked against the current disk state.

MyWorkerRunWorkerCompleted raises RunDone and ignores e.Error. Any exception that kills the worker, such as a locked database during the scan, therefore disappears. I'll raise RunProgressReport with the download-aborted args built from e.Error before RunDone. Handlers then see the cause first and still see the worker as it finished. A test should hold a write lock on the database, start a scan, and check for exactly one DownloadAborted report whose exception mentions "locked".

In the image loop, the check of outputFile.Exists follows an attempt inside a try/catch. FileInfo caches its state, so that check can be stale, and I'll call Refresh first. On NameResolutionFailure the code reports a possible network error and breaks the inner loop, but the run probably carries on. Calling CancelAsync on currentWorker should end it, assuming the outer loop honours CancellationPending, which I still need to confirm. The test should check that the last report is PossibleNetworkError, that the URL is still pending, and that the run finishes within a timeout.